The character-to-key-code helper on KeyCodeConvertUSBCode is named RetrunByte, a misspelling that sits next to its inverse, ReturnChar. Rename it to ReturnByte everywhere so the public API reads correctly and matches its counterpart, with no change in behavior.

At present KeyCodeConvertUSBCode.RetrunByte maps one character of a string macro to its HID key code, with 0x80 added when Shift is needed and 0 returned for characters that cannot be typed. This file calls it when it fills ReadCommand2 for string macros and when it builds each readbyte7 chunk for arraylist. The misspelled name clashes with ReturnChar, its stated inverse, which makes the pair harder to find and read. I'm doing a plain rename instead of adding a correctly named wrapper and keeping the old one, because a lingering alias would only keep the typo in use.

The rename has to cover every caller: the three here, the self-call in the converter's reverse-lookup loop, and the ReturnChar doc comment that mentions it by name. Other files probably call it too, so I need a project-wide search before building. Since the method is public, any outside code that uses the old name will break at compile time. Behavior stays exactly the same, so a test should pin a few mappings: a lowercase letter, a shifted symbol, tab giving 0x2B, and an untypeable character giving 0. It should also check that ReturnChar(ReturnByte(c)) round-trips for the printable characters.